The integration tests have no coverage for the A9 scenario, in which the beam path's ROI scan and the bleach panel's bleach points are both switched on. On a stand whose scanner can do ROI scanning but not bleach scanning, the server should accept the ROI scan and refuse the bleach points, and the bleach panel should then show its checkbox cleared. This behaviour needs a test so that a regression on either side is caught.

The suite already drives real UI objects through m_App.Run and reads server state from m_Tree, and it uses Answered to wait until the UI reflects a server reply. For A9 I build a TabControlBeamPath on the UI thread. I reach the ROI scan checkbox by reflection through BeamPathSettings, m_ModuleBeamPath, m_ModuleROIScan and m_CheckBoxROIScan. I reach the bleach checkbox through the acquisition page's m_ModuleBleach and m_CheckBoxBleachRoi. Both checkboxes get checked in a single UI call, so the two requests reach the server together. That is the realistic case, and it is where a refusal could wrongly undo the ROI scan as well.

The test first waits for BleachPoints to become unchecked, because that is the visible result of the server refusing the request. After that it asserts three things: Confocal/ROIScan/EnableRoiScan is true in the tree, the ROI checkbox is still checked, and Confocal/ROIScan/EnableBleachScan is false. Together these cover both halves of the behaviour. The finally block unchecks ROI scan, waits on ServerInterface.Flush(5000) so the reset actually reaches the server before later tests run, and disposes the beam path control. No other files change. The server-side refusal and the panel's reaction to it still need checking against what this test expects.